When the UI runs in English and a format rule has no English option list, building its combo box crashes instead of showing the normal options. Also, a current value missing from the options is never recorded in that format's list of appended values, though that list exists to track exactly these.

When isEng is true, the code splits oformat.combox_english directly. If a rule has no English list, that is probably null, and Split throws. Falling back to combox_list, which has already been normalised with ToDBC just above, gives the user the ordinary options rather than a crash. I am only covering null. An empty English string still splits into a single empty entry, which is a separate question.

The second problem is easy to miss. The first block adds editor_value to validComboxList when it is missing. The later block, which records the value in _conditionOrderFormatItem, then asks again whether the list lacks editor_value. By that point the value has just been added, so the check is always false and nothing is ever recorded. Re-checking the list cannot work, so I will compute the decision once, before the append, and reuse it in both places.

Tests should cover three things. First, English mode with a null combox_english produces the combox_list items. Second, a missing editor_value is appended and also recorded in _conditionOrderFormatItem for that format. Third, a value that is already present is neither appended nor recorded.